On the admin Reports page, choosing a period report such as "Schedule failures in a period" from the report tree ignores the From and To days entered on the page. The report does not run over the range the administrator picked. Activating a period report from the tree should use the page's From and To values, so records inside the range are listed and a range with no activity shows "No records." Exporting to CSV afterwards should contain the same records. Without this, period reports cannot be narrowed to the dates an administrator needs.

Today a report link in the tree sets the hidden selection value and posts back to RadAjaxManager1 with the bare argument "ACTIVATE". The server handler then looks only at Session["DATE"]. If nothing is stored, the grid control generates with an empty argument. A stored value containing "Inactive" goes to the inactive-accounts report, and any other stored value goes to the grid control. Nothing in that post carries the From and To fields, so a period report never learns which range the user chose. That is the whole cause.

The handler already treats Session["DATE"] as the value a report runs with. So the least intrusive route is for the link script to append the fields as "ACTIVATE;from;to". When the argument starts with "ACTIVATE;", the handler stores the rest in Session["DATE"] and then follows its existing branches unchanged. I prefer this to adding a separate post-back word or reading the form fields directly in the handler. It keeps the one dispatch path the DATE query string already uses, and the Inactive check still works. A plain "ACTIVATE" leaves the session alone. One edge case: when the fields are empty, the argument becomes "ACTIVATE;;" and it overwrites any stored DATE with ";". That probably still reaches the grid control, but how the grid parses such a value needs a look, as does the page script that builds the argument.

In the test, the Run helper gets optional from and to parameters that default to empty and go into the argument. I add a ScheduleFailed audit record for "Nightly" next to the reset record. The test should pin three things. Running "Schedule failures in a period" for today's range shows the Nightly row. "Export to CSV" then includes its line. After reopening the page, a 2001-01-01 to 2001-01-31 range gives "No records."